When a document is printed with PRINT:DOCUMENT and the workstation uses a FastReport layout, the exported PDF should also be written as bitmaps beside it, one per page. Today the bitmap step looks for the PDF in the unresolved destination folder, not where the export actually put it, so the bitmaps are likely never produced. Downstream printing that consumes the bitmaps needs them reliably. The PDF's first page, rendered through Magick.NET, should match the written bitmap exactly, and a test should guard this.

The helper in Smart_WM.CS.Helpers builds the read path from the raw WorkstationInfo.PDFDestinationFolder. It appends a backslash and then formats myFile into the string. Its own comment admits this is the unresolved folder, not the placeholder-resolved one used for the export. myFile also appears to be a FileInfo, so formatting it probably yields its full path rather than just the name, which makes the concatenation doubly wrong. Since I already hold the file object, I'll read from myFile.FullName. That is the file that was actually exported, and it avoids rebuilding its path at all. For the output I'll join the folder and the derived ".bmp" name with Path.Combine instead of hand-adding a separator, so a trailing backslash on the setting doesn't give a doubled one. The write still targets PDFDestinationFolder, though. Whether that folder can carry placeholders that differ from the export's resolved folder still needs a look.

The test sits beside the existing PDF print test. It uses PrintingWorkstation.Prepare, switches ConfWorkstationDocPrint to PrintLayoutType 1 so the FastReport path runs, then uses SavedSaleDocument.Save. It asserts that the run succeeds, that exactly one PDF lands in the folder, and that at least one .bmp exists. It takes the first bitmap by name, since there may be one per page.

To pin the content rather than just the existence, I'll render page 0 of the PDF with MagickImage at 300×300 density. Then I compare it with the bitmap: same width, and zero absolute error on RGB. That assumes the helper's read settings use the same density. I should confirm that, because a mismatch would fail the comparison for the wrong reason.